The range-validation attributes on our business entities spell out their bounds in several different ways. Some use doubly parenthesised casts of Int64.MinValue and Int64.MaxValue, some use rounded scientific-notation doubles, and some use long digit strings. This makes them hard to read and easy to get wrong. Please express each bound through the property type's own minimum and maximum, and keep validation behaviour exactly as it is.

In this file, ChangeID, CreatorID and ProjectID carry Range attributes whose bounds are written as ((double)(Int64.MinValue)) and ((double)(Int64.MaxValue)). Elsewhere the same bounds appear as -9.223372036854776E+18, as raw long literals, or as -2147483648 for int properties. RangeAttribute has int and double constructors but no long one. A long argument converts implicitly to double and not to int, so passing Int64.MinValue and Int64.MaxValue directly still binds the double overload. The explicit cast is therefore noise. Dropping it yields identical attribute metadata, including the existing rounding of Int64.MaxValue when stored as a double. That rounding is not something this cleanup tries to change. The int properties using int.MinValue and int.MaxValue still bind the int overload, as their literals did.

Decimal is the exception. It has no implicit conversion to double, so the Decimal bounds keep a single (double) cast and only lose the extra parentheses. The ErrorMessage strings and other attributes stay untouched, and the other entity files get the same treatment. A test should read the RangeAttribute from a few properties by reflection. It should assert that OperandType, Minimum and Maximum match what the old forms produced, double for the Int64 and Decimal cases and int for the int ones. It should also check that validating long.MinValue and long.MaxValue still passes.